Several code-behind page files that build their layouts in C# refer to the loadable placeholder control through a redundant alias, LoadableViewAlt. The alias points to the same Bradadex.Member.Mobile.Controls.LoadableView type that these files already import. One page does the same with CommonShimmerView, aliased as CommonShimmerViewAlt. The alias names are unclear. They suggest there is a second, different control when there is not, and they make the pages read inconsistently, because `new LoadableView` and `LoadableViewAlt.*Property` sit next to each other. The pages should use the real type names throughout, and their behaviour should not change.

NewMessagePage builds three loadable sections in code: memberLoadable, topicLoadable and messageLoadable. Each one gets an override height, 76d for the member and topic sections and 140d for the message section, and each gets a BaseControl stack. All of these bindable properties are currently reached through LoadableViewAlt. That name is a using alias for Bradadex.Member.Mobile.Controls.LoadableView. The file also has `using Bradadex.Member.Mobile.Controls;`, so plain LoadableView already resolves to exactly the same type. The alias gives nothing beyond a confusing second name.

The same pattern shows up in the other pages I'm touching. ReviewRequestPage constructs `new LoadableView` in CreateLoadableView and then sets LoadableViewAlt.OverrideHeightProperty on the result. VirtualCarePage, DocumentCenterPage and a shimmer-grid helper in another view mix the two names the same way. DocumentCenterPage also aliases CommonShimmerView as CommonShimmerViewAlt, and I'll handle that one the same way. The oddly named aliases make a reader wonder whether an alternate control exists, and that doubt is the actual cost here.

The fix is to delete each alias line and write the plain type name wherever the alias was used. I considered keeping a single alias and making it consistent, but that keeps an indirection with no purpose. I also considered moving these assignments into object initializers or using typed setters like OverrideHeight = 76d. That would be a bigger change, and it depends on whether the control exposes CLR wrappers for each property, which I'd have to check. Keeping SetValue/SetBinding calls with the static BindableProperty fields gives identical runtime behaviour. It also keeps this a pure rename.

The edge case I need to rule out is an ambiguity when the alias goes away. If another namespace imported by these files also defines a LoadableView or CommonShimmerView, the unqualified name could fail to compile. The alias might have been introduced to avoid exactly that. These files already use unqualified `new LoadableView` and `private static LoadableView`, which compile today, so the name resolves cleanly at least there. The CommonShimmerView construction site in DocumentCenterPage still needs a look to confirm the same holds. I'll build the project to be sure in every file. I also need to catch every remaining use of the aliases, so I'll search the whole solution for "LoadableViewAlt" and "CommonShimmerViewAlt", including files beyond the ones listed here.

Nothing else has to change. The property values, bindings such as IsVirtualCareLoading and IsDocumentsLoading, grid rows, margins and automation IDs all stay exactly as they are. The code comments about shimmer width and margin stay as well. The generated visual tree should be byte-for-byte equivalent in behaviour.

A compile is the main check, because a missed alias becomes a build error rather than a silent bug. Beyond that, a light UI or unit test that constructs NewMessagePage and reads LoadableView.OverrideHeightProperty on the three loadables would pin down the values 76, 76 and 140. That test would also confirm that BaseControl is the expected stack. A similar check on one of the CreateLoadableView helpers would guard the other pages against accidental value drift during the rename.